The yes/no popup type on the world map is called `df`, a two-letter name that says nothing about what it is. Other short names like `cp` and `fb` are getting descriptive names at the same time. This test should follow the popup type's new name so it still compiles and stays readable.

In this dialog test, `WorldScene.GetInstance().popUpYesNo` is read into a variable of type `df`. The test then checks that it is the same object as `df.popups.Get(0)`. `WorldScene` declares `popUpYesNo` with that type, and `ShowYesNoPopup` builds one and registers it through `global::df.Add`. Once the type is renamed to `MapPopup` across the project, both references here stop compiling. That covers the local's type and the static `popups` list used in `Assert.Same`. Other short names are being renamed too, such as `cp` to `StatusIcon`, `fb` to `ContactEntry` and `az` to `EffectOverlay`. I'll keep this rename the same kind of change: only names move, with no behaviour edits.

The test's meaning stays as it is. It still asserts the popup text "enter?" and that the shown popup is the first entry in the static list. It then hides the HUD and taps. The packet handlers and `ShowYesNoPopup` logic are not touched. Any other file that mentions `df` probably still needs a look so the build stays whole.